A dimension placed on a layout's drawing view should stay linked to the model edge it measures. Today, when a face of the solid is moved, the dimension keeps its old length. This happens both when the automation API's face.offset is used and when the Offset faces command is used. Undo also leaves the dimension out of step with the model. The wanted behaviour: offset a box's +X face by 20, and a dimension on its bottom front edge reads 120; undo the offset, and it reads 100 again. Drawings that do not follow the model are wrong without anyone noticing.

An associative dimension finds its anchors through the drawing id of a model edge. The face offset action builds a new shell, and its edges probably get fresh drawing ids, so nothing in the new solid carries the id the dimension stores. I can fix that in the offset action. After the edit succeeds, I read the edge dictionary from `edit.OffsetHistory.GetDictionaries` and copy each source edge's `DrawingId` onto the edge it became, skipping null targets for edges that vanished. I am choosing this over having the dimension search again by geometry. An edge that moves is exactly the case where a geometric search fails.

Ids that survive are not enough, because nothing recomputes the dimension's points. In the automation service, the replacement runs inside `ahr.Atomic`, which removes the sources and adds the results, and nothing else happens there. I will add a pass inside that same atomic block. It walks every `LayoutView` from `frameAccessor`, and for each patch of its layout it calls `UpdateAssociativeDimensionsForPatch(patch, true)`. Doing it inside the atomic step keeps the dimension update in the same unit as the geometry swap. Undo then brings back the old solid, whose edges still hold the original ids. I still need to check that undo through this service leads to a refresh, so the dimension reads 100 again and does not keep 120. `frameAccessor` may be null, so the loop has to tolerate that.

The interactive path needs the same treatment. `FaceEditResult.ApplyAll` swaps objects in the model. For results that carry an `OffsetHistory`, it should call into the associative history to rebind dimensions, using the original, the replacement and the offset history. Separately, a dimension drawn with the dimension action on a layout is not linked to any edge today, so nothing could follow in the first place. In `OnDone` I will try each patch of the sheet's layout, with a tolerance equal to the pick radius converted to world units. The first patch where `AssociativeDimensionSupport.TryCreate` succeeds gets the link and an immediate update. A horizontal dimension has type `DimLinear`, and `TryCreate` does not handle that type today. So `DimLinear` has to join `DimPoints` and `DimParallel` in the linear case.

Edge cases. Not every edge survives an offset, so the null check on mapped edges matters. A dimension whose picked points miss every edge must stay unlinked rather than fail. When several patches overlap, the first patch that links wins.

Tests. In the automation suite I create a 100×60×40 box at (200,0,0), a layout, and a front base drawing view. I link a `DimLinear` dimension to the bottom front edge, the one with Ymax and Zmax near zero, anchoring its start point and end point. The placeholder points get replaced by the first update. Next I find the +X face through topology by its normal and run face.offset by 20. The dimension must then measure 120, and 100 after undo. A framework test drives the UI path: place the dimension by clicks near the edge ends, offset through `Parametric` and `ApplyAll`, then check the end point moves from x 170 to 190 and that undo puts it back.